The test table that GameTests builds shares the game's singletons with other tests. Some tests start Lua's Main, which now enters the fish game by itself, and others connect elsewhere. Either kind leaves the table's connection and desk broken for the tests that run after it. Long runs of frames also let game time run far past the wire, so the heartbeat can go stale and drop the connection. I want every test that disturbs the shared connection to leave the table usable again, and I want long frame runs not to trip the heartbeat.

Today the static Frames helper runs EngineLoop.Frame n times and sleeps 10 ms every 50 frames so the socket's replies can keep up. That is not enough. Game time still moves much faster than wall time, and the heartbeat judges its reply clock by game time, so a long run can decide the server has gone quiet. My fix is to call FishMsgHelper's UpdateReciveHeartTime at the same point where it already sleeps. That keeps the reply clock fresh without touching the heartbeat logic. The cost is that a test about heartbeats must not run through this path if it wants to see a real timeout. The silent-server test only counts the hearts sent, with Assert.InRange(Silent.hearts, 2, 3), so it should still hold, though I want to check that.

ProtocolTests already has a private BackToTheGameTable that reconnects to WirePort and resends the desk. StartTests and LuaTests now need the same thing, because Lua's Main enters the game through the new FishEnterWrap. So I'm moving the helper into the static FishScene class as a public Rewire with an optional desk. It does nothing when UI is null, meaning the table was never entered. It polls ISCONNECT with bounded tries, up to 300 rounds of Frames(1) plus a 5 ms sleep, instead of waiting forever. It only resends MSGID_EnterDesk_Rs when a desk is given, since the Start and Lua tests have none to hand back.

Enter must also call EngineConfig.Instance.Init() before the LuaManager starts. The Lua start path in StartTests now does the same, probably because loading Lua depends on that config. A test should check that a later GameTests case still finds the table connected after a Main-starting test runs, and that a long Frames run keeps the connection up.